Two spots in the form code read awkwardly. The file-open loop compares FileSystem.EOF(1) against true, and the text-to-speech handler declares its voice object apart from where it is assigned. Tidy both for readability without changing how either one behaves.

The open routine reads lines from VB file number 1 until FileSystem.EOF(1) reports the end. It writes the condition as EOF(1) != true, which is a redundant comparison of a bool with a literal. Plain negation means the same thing and reads more naturally. Nothing about line reading, CRLF normalisation or the shared file number changes. In TextToSpeechToolStripMenuItem_Click, voice is declared as object on one line and assigned from Interaction.CreateObject("sapi.spvoice") a few lines later. Declaring and initialising it in one statement removes the gap, and the comments about per-click creation and registration failure stay with the line they describe.

I considered broader cleanup, such as replacing the FileSystem calls with StreamReader or binding SAPI early. That would change behaviour and error paths, so I am leaving it out. Both edits are purely syntactic. A test only needs to confirm that opening a file still yields the same text and that speech still goes through LateCall as before.